Downloading a submitted form at forms/{pageId}/submitted/download hands out the submission for any submission id. No check ties the submission to the page in the address, and none asks whether the caller may see that page. A download should succeed only when the addressed page really holds the submission, and that page is either a public link or one the current user may view.

Today the download handler loads the submission by id through SubmissionQuery and then calls guard, but guard has an empty body. Even a missing submission passes, and the next step logs submission.Id. The controller already receives pageId from the route but drops it, so the handler cannot relate the request to a page. I add PageId to DownloadFormRequest, have the controller pass it, and hand it to guard. In guard I resolve the page through _pageLocator and compare its base page id with submission.Form.PageId.

I compare base pages because the addressed page may be a linked forms page that points at the page owning the form. Authorizing only against the submission's own page would miss that public-link case. The rule is to allow when the page is an ILinkedFormsPage whose Link.IsPublic is true, or when _authz grants FormsOperations.Page.View on FormsResource.ForPage for the base page id. Anything else throws UnauthorizedAccessException: a null submission, an unknown page, or a mismatch. I still need to check that _pageLocator, _authz and _user are available in the handler, and how that exception becomes an HTTP response. Tests should cover the mismatched page, the unknown page, the missing submission, anonymous access through a public link, and both outcomes of the View check.